Several level tests each repeat the same sequence: unlock a level in the archive, load the main menu, wait, click the level in the selector, then press start. When that flow changes, every copy has to be fixed. The tests should open a level through one shared path instead.

This test seeds Random, opens the "game" scene, unlocks level 7, adds enemy records, loads main, runs the engine for a second, and clicks LevelSelector/Level7 and Background/Button-StartLevel before handing the Commands to LevelPlayTests.Start. The level-two dialogue test and LevelSevenPlaysItsOwnMusicAndCountsItsBoss contain the same block, differing only in the level id. I am moving that block into a static helper on LevelPlayTests that takes the id, builds the level selector's click path by concatenating it, asserts both clicks, and returns the Commands. It is internal so the other test classes can call it, much as they already call LevelPlayTests.Start.

One ordering detail: here the unlock used to come before EnemyRecord.AddRange. Now the unlock happens inside the helper, after the records are added. Both calls only seed archive state before the main menu loads, so the order probably does not matter, but I still need to confirm that UnlockNewLevel doesn't touch EnemyRecord. The helper keeps the asserts, so a missing button still fails the test at the same step. The Engine.Run(3f) that follows stays in the caller.